When the "TT" outfit flag is on for the boy or the girl but nothing is worn in slot 5 of their worn items, the character is not dressed from the individual equipped items. The character should be dressed from those items whenever slot 5 is empty, whatever the flag says.

Today ChangeClothesBoy and ChangeClothesGirl clear listAttachment and then branch on GameManager.isClotheTTBoy or isClotheTTGirl. Only when the flag is false do they build the look from indexItemBoy or indexItemGirl, starting with slot 0 when it is not -1. If the flag stays true after the slot-5 item is taken off, so that wearBoy[5] or wearGirl[5] is -1, the piece-by-piece branch is skipped. The other branch probably expects a worn slot-5 item, so the character ends up with nothing sensible to show.

I'm widening the condition so the individual-items path also runs when the wear slot at index 5 is -1. That keeps the fix local. The other option is to reset the flag everywhere the item gets removed, and I'd have to find every writer first. I still need to check whether anything else reads the flag and makes the same assumption. Tests should cover, for both characters, the flag true with slot 5 at -1 (dressed from individual items), the flag true with slot 5 set (unchanged), and the flag false (unchanged).